Left- and right-aligned text is placed wrongly when its height is negative, for example when the text is flipped vertically. Instead of anchoring at the given x point (left) or ending there (right), it falls through to centring. Horizontal alignment should depend only on the alignment setting and the horizontal scale, never on the vertical size, so flipped text lines up the same way as upright text.

The anchor code for the text's x position tests `height >= 0.0` together with `_f1431_ == _f13ee_.Left` or `.Right`, and pairs it with `transformScaleX < 0.0` for the mirrored cases. Because `transformScaleX` is fixed at 1.0 on this path, the mirrored clauses never fire. So when height is negative, neither the left nor the right branch matches, and the text is centred at `pointX - w / 2.0`. The height test is plainly a mistake for the scale test: the conditions are meant to be symmetric in `transformScaleX`. I am replacing `height >= 0.0` with `transformScaleX >= 0.0` in both branches rather than dropping the sign test altogether. That keeps the mirrored logic correct if the scale ever stops being fixed. The sibling routine elsewhere that uses `x_scale` has the same slip and gets the same fix, along with its comment. Other copies of this pattern probably exist and still need a look.

While in this class I am also moving the fresh render cache setup in the clone method (`_f1423_` and `_f143b_`) to the start of the `copy_text_strings` block. This way the clone gets its own empty cache before any other text member is copied. Tests should pin down two things. First, right-aligned text of width 80 at x 10 starts at -70 with both positive and negative height. Second, left-aligned text with negative height starts at x itself.